Mass center segmentation returns an object even when its rectangle covers none of the area's pixels. For example, with default settings of zero size, the caller gets one empty object back. That empty result should give no objects at all, so downstream code never sees pixel-less objects.

Right now MassCenterSegmentation builds an object from the pixels inside its rectangle around the center. After the pixel loop it always calls AnalyseObject and adds the object to objectList. A comment even says an object is added when it holds no pixels. When the rectangle catches nothing, for instance with the default width and height of 0 in MassCenterSegmentationInfo, the caller receives one empty object. Analysing an object with no pixels probably gives meaningless or degenerate features too. I would rather skip both the analysis and the add when obj.Count is 0. Trying to tolerate empty objects further downstream would spread the problem instead of stopping it at the source.

The test should build the segmentation from a default MassCenterSegmentationInfo. It should run it on a 2 by 2 area that is fully set, with a rectangle spanning that area, and assert the result is empty. That covers the zero-size default case. Other callers that may have relied on always getting exactly one object still need a look.